In the patch-discovery code, two local variables have names that mislead. `ugradeCode` is a misspelling of "upgradeCode". `patchcount` suggests it counts patches, but it actually adds up the download lengths of the patches. Rename both so the names match what they hold. Behavior must stay exactly the same. This is part of a wider readability cleanup of the MSI patch code.

Inside the per-product loop, the code opens the product's local package read-only. It reads the template to decide whether the product is x64, and reads the `UpgradeCode` property into `ugradeCode`. That value is then compared against each transform's `UpgradeCode`, together with the language, bitness and product code checks. Later, `patchcount` adds up `t.PatchLenght` for every result (each fetched through `HTTPCommands.GetPatchLength`). Only when that sum is positive does the code write `metadata.cache` and return the list. Because the variable holds a sum of lengths, not a count, a reader could misread the guard as "there is at least one patch". It really means "the total length is greater than zero". I'll rename the variables to `upgradeCode` and `totalLength`.

Both names are locals, so the rename touches only their declaration and their uses within this method. I'm leaving the `PatchLenght` property misspelling alone. It is a member name that other code, and probably the serialized `metadata.cache` JSON, depend on, so renaming it is a separate change. No logic moves, so no new test is needed. The existing behavior to keep is this: the cache is written and the list returned only when the summed length is greater than zero.